The host's licence and registration code still uses the old names for outcomes and reasons, and those names no longer match the card and setup screens that rely on them. When the "check now" button cannot reach a server, the result is reported as "offline" rather than "unreachable". The check-in is logged as a generic manual one. A refused issued licence is described as a device mismatch. The datastore seal made during registration is recorded under the wrong source. Every answer should use the current vocabulary, so the screens show the right message and the audit trail records the right source.

Right now CheckLicenceNowAsync returns LicenceCheckOutcome.Offline when there is no DeviceCheckInService. When there is one, it calls CheckInAsync with CheckInReason.Manual and re-arms from the outcome's NextDelay. The issued-licence path has three ways to refuse: no DeviceUid, no public key from the keyring store, or a token that AcceptLicenceTransport rejects. All three record the binding as managed and return IssuedLicenceVerdict.DeviceMismatch. The separate business comparison returns BusinessMismatch. The registration path seals the datastore with DatastoreSealSource.TrailingLicenceToken and treats AnotherBusinessAlreadyKnown as losing the race.

The enums these values come from are being reshaped alongside the screens that read them. The card probably distinguishes "unreachable" from other failures. "Check now" is probably its own check-in reason so the server and logs can tell it apart. The issued-licence verdicts are probably narrowed to a generic refusal and a wrong-business case. DeviceMismatch was never accurate for a missing uid or a missing key anyway. The seal source for the registration flow also looks mislabelled: the sealing happens during telephone setup, not from a trailing token.

I want to keep this a straight mapping onto the new names and leave the control flow alone. Every branch still records the managed binding in the same places and returns early in the same order. Re-arming still happens before the manual-check outcome goes back to the card. The only things that change in the registration step are the seal source and the name of the seal verdict it compares against, and it still returns false when another business wins. I considered giving the missing-uid and missing-key cases their own verdicts. The callers probably only need "refused" versus "another business", so splitting them would just add cases for the UI to map.

Tests should cover these points. With no check-in service, the card gets Unreachable. A manual check passes CheckNow to the service. Each of the three refusal paths returns Refused and records the binding as managed. The wrong-business case returns ForAnotherBusiness without recording anything. Registration stops when the seal reports SealedToAnotherBusiness, and the seal is attributed to TelephoneSetup. Any other switch statements or string mappings over these enums elsewhere in the project still need a look so nothing falls through to a default.